DetachHandle and DetachRegKey pass the stored handle through extra temporaries before returning it. That makes two very small functions harder to read than they should be. They should be simplified so the intent is clear at a glance, with the same return values and the same zeroing of the object's fields.

Today DetachHandle reads the handle from the first int of the CHandle into `o`, zeroes that field, copies `o` into `h` and returns `h`. DetachRegKey does the same with `hKey` and `h`, and it also zeroes the ints at offsets 4 and 8. The extra variable adds nothing, because the handle is read before the field is cleared in both. I can start DetachHandle with `h` holding the handle directly, and make DetachRegKey return `hKey` itself. The order stays the same: read first, then clear. Otherwise the function would return zero. The same cleanup of redundant `valid`/`result` temporaries is being done elsewhere, so this keeps the style consistent.

Nothing else should change. The casts through `int*` stay as they are, and so do the three zeroed fields in the registry key case. A test should check that each detach returns the handle that was stored before the call. It should also check that all the fields the function clears read zero afterwards: the first field for CHandle, and the fields at offsets 0, 4 and 8 for CRegKey.